The method in LorreTia that matches a buffer against a word's initial/final (sheng/yun) string with '0' wildcards is hard to follow. Its locals are named num, num2, num3, c through c4, stringBuilder and stringBuilder2, so it is not obvious which half of which string each one indexes. I want the names to say what they hold, so the matching logic can be read and reviewed. Behaviour must stay exactly the same.

The method splits two strings, speString and wordShengAndYun, into halves: the first half holds initials and the second half holds finals. num is half the word length. num2 is the smaller of this.size() and num. num3 is half of speString. The loop reads c and c2 from speString at i and i+num3, and c3 and c4 from the word at i and i+num. It rejects the match when a non-wildcard pattern char differs. It then appends the pattern's initial and final to two builders and joins them into result, which must contain a '0'. The logic already agrees with the comment above it. The only problem is that the generic names make the pairing of indices and halves easy to misread.

I will rename the locals by role. wordLength and speLength name the half-lengths, and compareLength names the bounded loop count. speSheng and speYun hold the pattern chars, wordSheng and wordYun hold the word chars, and shengBuilder and yunBuilder are the two builders. I'm keeping the structure, the conditions and the early return for a single-unit buffer against a multi-syllable word exactly as they are, so this is a pure rename with no control-flow change. Reordering or extracting a helper would make it harder to check that nothing shifted.

Nothing outside the method uses these locals. A test should pin the current behaviour. A wildcard match should return the concatenated pattern halves. A mismatched non-zero char should return null. A result with no '0' should return null. compareLength being 1 while wordLength is greater than 1 should return null.